Posting an article to a drop fails to build. When a drop throws while posting, the article code should return a failed result with the article-drop result type, the same kind other code uses, carrying the exception's message. That way callers see the failure rather than a build error.

In this method, posting to a publisher runs inside a try. Any exception is caught, and asp is set to a failed PostResult built with PostResultType.DropArticle. Elsewhere, article-level drop results use PostResultType.ArticleDrop, for example when PublishEnabled is false. So DropArticle is probably not a member of the enum, and this line is what stops the build. The fix is to use ArticleDrop, the value the rest of the publishing code already reports for article failures. It also keeps the result type consistent for anything that switches on it.

I also want to drop the "= null" initialiser on asp. The try and the catch each assign it, so the compiler can confirm that every path sets it before asp.PostSuccess is read. A null default would only hide a missed assignment and turn it into a null dereference later.

The constructor still passes new PostResult[0] as a trailing argument. Other callers now pass one argument fewer, so whether an overload takes this argument still needs a look. A test should make a drop throw and check that the result is ArticleDrop, that PostSuccess is false, and that the message equals the exception's message.